The configuration window saves the open password and the unprotect password for documents as plain text in the configuration file in the all-users folder, so anyone who opens that file can read them. Both passwords should no longer appear readable in the saved file. They must still load back correctly on the next start, and files saved by older versions with plain passwords must keep working.

Today the save handler writes "PasswordUnprotect=" and "PasswordOpen=" followed by the text box contents, with only '=' stripped out. I want both values wrapped in MMain.ProtectText, which encrypts with DPAPI and base64-encodes the result. It uses LocalMachine scope rather than CurrentUser because the file sits in the all-users folder, and every user on the machine has to be able to read the values back. The reading side changes with it: LoadConfiguration passes those two keys through UnprotectText before assigning the field. UnprotectText returns the value unchanged when it is not valid base64 or fails to decrypt, so a plain password from an older file still loads, and the next save converts it.

One thing I still need to check is that the Key=Value parser splits on the first '=' only. Base64 can end in '=' padding, and the old stripping of '=' only applies to the plaintext before it is encrypted. An empty password still encrypts to a non-empty blob and decrypts back to an empty string. A test should save both passwords, assert that neither plaintext appears in the configuration file, then reinitialise MMain and confirm that PasswordOpen and PasswordUnprotect match what was typed.